When one input names several output reports, each report written after the first also contains the entries of every report before it. The tool uses one report object for all output files, so entries pile up and each save writes everything gathered so far. A report for the housing model should not list bracket rows. The same applies when append mode loads an earlier file: that file's contents should not leak into the next report. With an overridden output path, the file should end up holding only the last report. Each output file must contain exactly its own entries, for CSV, CSVList and SQLite alike.

Today rootAction reads the input, then loops over entries.AllFileNames with the single myFormat set by the chosen subcommand. Inside the loop it calls LoadFromPreviousFile when Append is on and the file exists, then AppendReportEntries, then SaveToFile. Nothing resets the object between iterations, so the second file's report holds the first file's entries plus its own. The comments even describe this: the override path ends up with every file's entries. A previous file loaded for the first output also stays inside the object for all later ones. CSVList caches its table on the first save, so reusing one instance probably also freezes that table.

Clearing the format between files would need a reset method on every format, each with different internal state: the cached table and previous rows in CSVList, and probably a connection in SQLite. A fresh instance per output file is simpler and cannot miss a field. So each subcommand action also stores a newFormat factory that builds the same type from the same ParseResult. The loop creates a fileFormat from it for every filename.

Some settings probably come from root-level options and are set on myFormat rather than read in the constructor. So the loop copies Append and IncludeFileNameInReport from myFormat to each new instance. I keep myFormat itself as the source of those settings and for the log line, and the SQLite action still disposes it in its inner finally. Formats that hold resources need disposal per file, so the loop disposes fileFormat through an IDisposable cast when the instance supports it, which covers SQLite without special-casing it. The Append check and LoadFromPreviousFile now act on the per-file instance, so an earlier report is merged only into its own output. With an override path every iteration still writes to the same file, and now the last report stays there rather than a running total. I need to update the comments describing the old accumulation.

Tests should run Main with an input whose entries go to two different outputs and check that each file holds only its own model's rows, for CSV, CSVList and SQLite. They should also pin down the case where both models go to the same output: that file must contain both models. An append run should check that the earlier rows appear only in their own file, and an override run should check that the overridden file holds only the last report.